Animation events that name a sound go through a long hard-coded list in the unit controller. About fifteen names ("smoke", "drink", "type", "dig", the pick/drop and hit_* names) are sent to dedicated CharacterSound methods, and only other names are loaded from Sounds/actions. So what an event plays depends on a table in code, not on the name written in the animation. I want every event's name to mean one clip in Sounds/actions, played on the unit's audio source at its master volume. I also want a unit without its sound component to fail visibly, not go quiet.

Today AnimationAudio first returns when characterSound is null or the clip string is empty. It then lowercases the name and switches over a fixed set of event names, each calling its own CharacterSound method (PlaySmoking, PlayHitKatana, PlayHitScrewdrive and so on). Only the default branch loads "Sounds/actions/" plus the name and plays it as a one-shot at masterVolume, and only when the audio source exists. That means two sources of truth. Adding or renaming a sound can require editing this switch, and the special names probably play whatever those methods pick, not a clip with the same name. The silent guards also hide a unit that was built without its CharacterSound child.

I'm collapsing the method to the default branch alone: load the named clip from Sounds/actions and, if it loads, play it one-shot on characterSound.audioSource at characterSound.masterVolume. I'm keeping the guard against a missing clip, because an event naming a sound that doesn't exist should stay quiet, not throw. I'm dropping the null checks on characterSound and its audioSource, so a misbuilt unit surfaces as an exception. That matches the other edits going in with this one, which stop creating placeholder objects and quiet fallbacks. I'm also trimming the comments to what the code itself says: the header describing the unit's child layout, and the note on this method, which now just says the event names a clip of Sounds/actions.

What still needs a look is whether the clips the old special names relied on exist under Sounds/actions with exactly those names. The lowercasing is gone too, so any event written in mixed case needs checking against how Resources.Load treats case. An empty string now goes straight to the load and probably yields no clip, so nothing plays. A test should pin down three things. A known name plays one one-shot at masterVolume. An unknown name plays nothing and doesn't throw. Each former special name ("hit_katana" and the rest) still produces a sound.